When a tank drives off a ledge, it doesn't fall properly while the player holds a movement key. Every frame the controller overwrites the rigidbody's whole velocity, so gravity's downward speed is lost. Driving should keep the body's vertical velocity, so tanks can fall into the death trigger.

Right now the update reads the Horizontal_/Vertical_ axes for the player's ID and rotates the transform. It then sets playerRigidbody.velocity to transform.forward * move * move_speed plus otherDirection. That vector has no vertical part beyond whatever forward and otherDirection happen to carry, so any downward speed from gravity is thrown away each frame. A tank driving over an edge hovers or sinks only slowly instead of falling. I'll keep the planar logic and add Vector3.up times the current playerRigidbody.velocity.y. I'd rather not switch to AddForce: the arcade feel and the otherDirection knockback (set by the melee blade) depend on setting velocity directly. Preserving just y is the smallest fix.

One edge case is that forward can tilt on slopes and add a little vertical speed of its own. I'm accepting that for now. A test should set a tank's velocity to y = -5, hold Vertical_2 at 1, and run one frame. It should then check that velocity.y stays -5 and that the tank ends up below zero, before it triggers FallDeath_TRIG.